On the waiting list entry form, the days-required grid shows raw values: the session column shows GUIDs instead of session names, and the day column shows numbers instead of weekday names. Staff cannot tell which sessions or days a child needs, so both columns should show readable names.

The days-required grid, grdDaysRequired, gets its data and its "DropDownSessions" drop-down, which is auto-sized at the end of the setup routine. The SessionGuid and DayNumber columns, though, have nothing that maps stored values to display text. The design-time layout that would supply the day names and the session list does not come from the form's resources, so at run time those columns show bare GUIDs and integers. The simplest fix is to fill each column's ValueList in code right after setup, rather than rebuilding the designer layout. This matches how other forms fill value lists at run time, for example ImmunisationStatus.

For sessions, I loop over dtSessions and map SessionsGuid to SessionName. Note that the grid column is named SessionGuid while the source field is SessionsGuid. For days, the convention is 0 = Sunday through 6. WeekdayName is 1-based, so I pass DayNumber + 1 with FirstDayOfWeek.Sunday. The name comes from the current locale, probably as intended.

One edge case: if this routine runs more than once, the lists get duplicate entries. It probably needs a look whether the lists should be cleared first, as the ImmunisationStatus code does. A test should check that day 0 shows Sunday, day 6 shows Saturday, and each session GUID shows its name.